The column-layout code in Dalronia.Xml.FO.Layout.Columns still reads and writes a child area's block-direction position through `BlockPosition`. The rest of the layout code now uses `Offset` for that position. This file should use `Offset` too, so the name is consistent everywhere and the code builds against the renamed member.

In this file, the loop that works out `shift` walks the children. For the first in-flow child that is not discarded, it takes `child.BlockPosition`, subtracts `child.Bounds.CrossStart`, and subtracts the minimum of the before-edge space combined with the pending space. A second loop then subtracts `shift` from `BlockPosition` on every in-flow `AreaBase`. Other places are moving to `Offset` for this same quantity, for example the before/after alignment code in the same namespace and the index-range code that sets `child.Offset` when it places children. So the old name is probably gone or on its way out. I only swap the member name in both spots. The arithmetic, the `IsInFlow` filter and the use of `FuzzyNumber.Combine(...).Minimum` stay exactly as they are.

I am not adding a compatibility alias, because it would keep two names for one value. Other files are being moved from `Spacing` to `Edges` in the same sweep. This file already uses `Edges.BeforeEdge`, but I still need to search the project for any leftover `BlockPosition` or `Spacing` uses. A test should check that column content keeps the same positions after the shift: the first in-flow child should sit at its before-space, and its siblings should keep their relative offsets.